On the copy-profile screen, the new profile key is taken exactly as typed. Entering "rrhh2" or a key with stray spaces gives a copy and an audit entry under that raw text, not "RRHH2". The destination key should be trimmed and uppercased so copied keys match the other profile keys.

Right now the POST handling assigns AV6PrfClaveDest straight from cgiGet on edtavPrfclavedest_Internalname. Every later use of it, which probably includes the duplicate-key check, the insert and the audit text, sees the value with whatever case and spacing the user typed. I want to normalize it once, where it is read, with StringUtil.Trim and then StringUtil.Upper. The other option is to uppercase it inside the accept event or at each place it is used. That is easy to miss in one spot and would leave the variable inconsistent across the event handlers.

Trimming before uppercasing handles leading and trailing blanks as well as mixed case. It probably also makes the existing refusal of a key that another profile already has catch "rrhh" against "RRHH", but that needs a check. Alongside this, the profile add and modify routines in another file are being changed to audit the key as typed. They get a test that expects "Agrega perfil RRHH". For this screen, the test should copy RRHH with "rrhh2" typed as the new key and assert an audit line starting with "Copia perfil de RRHH a RRHH2".